The selectthumb component carries eighteen private bool fields that are only ever written just before being tested in the three marker-scanning methods, check, check1 and check2. They hold no state anyone needs, clutter the class, and make each scan read as if the result were kept somewhere. I want these scans simplified so that each one reads the marker's active state directly and the pointless fields are gone, while the values written to ativecheck, ativecheck1 and ativecheck2 stay exactly the same for every combination of active markers.

Right now each of check, check1 and check2 walks six GameObjects by hand. For each index it copies the object's activeSelf into its own private bool field, such as ativeone, ativeonep12 or ativeonep36, then tests that field against true and, if it holds, writes a number from 1 to 6 into the matching static int. Because the checks run in order and each later one overwrites the earlier result, the highest active index wins, as the summary comment on check says. check reads select into ativecheck, check1 reads select1 into ativecheck1, and check2 reads selectcpu into ativecheck2.

The fields add nothing. Each is assigned and then read immediately, and none is needed past that point. Keeping them as instance fields rather than locals makes them look like component state that something else might rely on, and the explicit comparison to true is noise. The cleanup is to test activeSelf directly in each condition and delete the eighteen declarations. Before I delete them I need to confirm that nothing else in the class reads any of these names. They are private, so no other file can touch them, but a remaining reference inside the class would stop it compiling.

The repeated shape invites a loop over each array, but I am not going that far. A loop bounded by the array length would change behaviour if any of these arrays is configured with more than six entries, because the current code only looks at indices 0 through 5 and caps the result at 6. A loop fixed at six iterations would keep that, but it still changes the structure more than this cleanup needs. Inlining the condition keeps the order of checks, the overwrite semantics and the literal values identical, and the result is easy to compare side by side with what is there now.

The edge cases carry over unchanged. If no marker in an array is active, the static int is not written at all and keeps whatever value it had before, as it does now. If an array has fewer than six elements, indexing still throws at the same point as before. Inlining moves neither the reads nor the writes. Reading activeSelf straight in the condition makes the same call the old assignment made, so the method still reads each marker exactly once.

Nothing outside these methods needs to change. ativecheck, ativecheck1 and ativecheck2 keep their names, static modifiers and public access, so any caller that reads them is unaffected. The summary comments stay accurate: check still lets the highest index win, and check1 and check2 still run the same scan over select1 and selectcpu. The blank line before the third group of fields also carries stray trailing whitespace, which goes away with the declarations.

A test should fix the mapping from active markers to result for each of the three methods. With only marker i active, the matching static should equal i plus one. With several active, it should equal the highest active index plus one. With none active, it should keep its earlier value. Running the same cases against the current code first would show the cleanup changes no output.